When a new scenario unlocks, the stage-unlock popup doesn't show which scenario opened. It should display that scenario's localized name and its artwork. The artwork is chosen by the scenario's position in its difficulty's scenario list, so players can see what they just unlocked.

SubWindow_StageUnlock already holds nextScenarioID and has a delayed process coroutine, but nothing fills in the name text or the image from that ID. I'll look up the GDS_Scenario with GameDataSheetManager and put its InName into stageNameText through SetLocaleKey. The sprite comes from stageSpriteArray, indexed by where the scenario sits in AdventureDataMgr.GetScenarioList for the scenario's own DifficultyType. ScenarioMapList and ScenarioIconGroup use that same ordering, so I rely on it instead of a sprite path stored on the scenario data.

There are edge cases. If the lookup returns null, I return early. The serialized fields may not be assigned, so I check each for null. If IndexOf gives -1, or the index is past the end of the sprite array, I leave the image unchanged rather than throw. I still need to check where this Init gets called when the window opens. A test should confirm that the right name and sprite appear for the first and last scenario in a difficulty, and that a missing scenario does no harm.